The scene-building helper class contains a reflection-based check. It reports serialized fields on the game's components that are still unassigned. This check was only useful while scenes were first being wired up. It is no longer wanted. The helper should be trimmed back to the scene-building utilities that are still in use, so the class stays small and focused.

NullFields finds every MonoBehaviour in the scene that belongs to the same assembly as MainScene. It walks each type's fields up the base chain through AllFields, using the Fields binding flags. It keeps public or [SerializeField] fields that are not marked NonSerialized or HideInInspector, and it only looks at UnityEngine.Object or array types. It then reports DeclaringType.Name plus the field name wherever the value is null or a destroyed Unity object. Its summary calls it a check while building scenes. It is diagnostic scaffolding and not part of the game's runtime behaviour, so I am removing both methods and leaving the Clip helper alone.

Before deleting, I still need to search the project for callers of NullFields. Any editor script, test, or debug hook that calls it has to change with it, though probably nothing does. After the removal, I should check whether the Fields constant, System.Reflection, System.Linq, or System usings are still used elsewhere in the file, and drop any that are left unused. A build with no missing-symbol errors is the check that matters here.